When the tree is aggregated, elements that have no children lose their own data. Their maximum, engaged and amount figures, market values, credit code, priority and state get replaced by the neutral starting values of an aggregation that had nothing to read. Their limit and next-step dates are blanked, and their state is shown as not applicable. A leaf's values are real input and must survive recalculation. Only elements with children should have these fields recomputed from their children, and those parents should keep aggregating exactly as they do now.

In the aggregation pass, once `nodeCheckOk` holds for a node, the code writes the accumulated results into `info._attributes`. It does this for every key the node carries: `_Max`, `_Engaged`, `_Amount`, `_MarketCurrent`, `_MarketMini`, `_MarketMaxi`, `_Limit`, `_NextStep`, `_Priority`, `_CreditCode` and `_State`. The accumulators `max`, `engaged`, `amount`, `mCurrent`, `limit`, `step`, `priorityIdx`, `creditCode`, `stateIdx` and the rest get their values from the node's children. The write-back does not check whether any children exist, so a leaf goes through the same assignments as a parent.

That is the cause of the problem. For a leaf, nothing changes the accumulators, so they still hold their starting values. `limit` and `step` are still equal to `_dateNull`, so the code deliberately writes an empty string into `_Limit` and `_NextStep`. `stateIdx` keeps its start value, which the code recognises by `tmpIdx > comboBoxState.Items.Count` and replaces with the NotApplicable entry. The numeric and text fields become whatever their initial values are. Every real value a user typed on a leaf is lost each time aggregation runs.

I'm wrapping the whole write-back block in `if (node.Nodes.Count > 0)`. A childless element then keeps its own attributes, and parents behave exactly as before. One alternative is to seed each accumulator from the node's own values before walking the children. That would change parent semantics, because a parent's stale value would leak into its aggregate. Another is to track per field whether any child contributed. That touches every accumulator for no real gain, since a node with children always needs a full recompute and a leaf never does. The child count is the right test: the question is "does this element have anything to aggregate", not "did any particular field get a value".

Edge cases. A parent whose children carry no dates still gets empty `_Limit` and `_NextStep`, and that intended behaviour stays. A parent whose children produce no usable state still falls back to NotApplicable. The guard covers only this write-back. The code after it, starting with the `aggregateRtf` check, stays outside the new block, so that path runs as before for leaves too. I need to look at whether that later path depends on the attributes just written. For a leaf it will now see the leaf's own values, which should be the correct input.

The test fixture also needs updating. The sample element with State "Waiting", Priority "Normal" and Responsible "Alice" currently declares only `Max`. To check that a leaf keeps its values, it needs to carry more of the attributes the write-back touches: `Limit`, `NextStep`, `CreditCode`, `Amount`, `Engaged` and `MarketCurrent`. Otherwise the `ContainsKey` guards skip those keys and the test proves nothing. The helper that builds the form probably has to call `form.Show()` rather than only `CreateControl()`. That way the controls the aggregation reads, such as the priority and state combo boxes, are fully initialised. I still need to confirm what exactly depends on that.

The tests should pin down a few things. After aggregation, a childless element keeps its original `State`, `Priority`, numeric fields and empty-or-set dates unchanged, and in particular its state does not switch to NotApplicable. A parent with children still gets recomputed values in the same fields. Parents with no dated children still end up with empty `Limit` and `NextStep`. Covering both the leaf and the parent case in one tree stops the guard from becoming too broad later.